Production has no screen that lists, per machine, what has to be cut or processed. Planners work that out by hand from live orders, the cut plan and stock levels. We want a Machine Processing Lists screen that opens from the main window's screen list, like the other screens. It should show, for the week, which live Normal orders that are ready to batch need which parts on which machine, allowing for parts already in stock. It must also be able to put those orders into a batch under a fresh batch number.

The shared module holds small helpers such as ScaleImage, but nothing the new screen can use to read orders, batches or parts. The screen has to pick live orders (ORDSTATUS 1) of the Normal order type (sLEVEL3 1) whose ORDPROGRESS shows amendments are finished (50). It then moves them to the batch stage (60) under a new batch number. Typing those numbers into the form as bare literals would hide what they mean. So I am adding named constants for the order-type ids (Normal, Service, Internal), the live status, and the two progress levels. The other screens can then use the same names.

Batch numbers come from s3SEEDS. GetNewBatchSeed increments NEXTBATCH and then reads it back. Doing the increment first means two calls made one after the other never get the same number through this function. The read is a separate command on myDad.myOleConnection, though, so two users batching at the same moment could probably still collide. If that matters it needs a look later. For parts, GetMyParts walks s3BILLOFMATERIALS recursively from bSTOCKID to bCHILD. It collects each child's stock id as a string and skips any it already has. That skip also stops a cyclic bill of materials from recursing forever.

It returns a ListBox, not a plain list, to match how other helpers in the project hand back collections. The screen can then ask Items.Contains on it. Each recursion level queries the database with a parameter. The structures are shallow, so that cost is acceptable.

The main window also needs the new entry and host case, which set bMyMachineProclist and call formstart. The test data gives a cabinet, 100, made of 201 and 202. The tests should pin down that GetMyParts(100) returns exactly those two ids, each once. They should also check that only orders with ORDSTATUS 1 and ORDPROGRESS 50 are picked up, and that batching moves those orders to 60 under a new NEXTBATCH value.